The lite viewer's shared utility class is called `u`, and its current-options field is called `xo`. These cryptic names make the layout, zoom and printing code hard to read and search, for example in `u.xo.zoom`. Give the class, the field and the message helper readable names. Behaviour stays exactly as it is.

The class `u` holds the current `Options` in the static field `xo`. It also has `mb_ok`, `load_layout` and the attribute converters such as `attr_to_font` and `horizontal_to_string`. In this file, `zoom` reads `u.xo.zoom`. When that value is not 20, it scales `bmorig` by zoom/20 into `bmzoom`. Nothing is broken. The short names are simply opaque, and that makes every reference harder to follow. I'm renaming the class to `Utils`, `xo` to `CurrentOptions`, and `mb_ok` to `ShowOk`.

This is a pure rename. I'm not wrapping the options in a property or passing them as parameters. The field stays a public static that can be reassigned, because the tests replace it with a new `Options` between cases. Every caller has to move with it: the items, the lite form, this layout code, the doc comments that mention `xo.xl`, and the tests. Some callers also use `fenberia.Utils`. So I need to check that an unqualified `Utils` resolves to the intended class in each file. The existing tests should still build and pass unchanged apart from the new names.